Several failures in the sitemap tool either crash it or leave it in a bad state. Saving a sitemap or a URL list to a folder that does not exist throws instead of saying the file cannot be saved, and the wait cursor can stay on afterwards. During a crawl, a Last-Modified header that cannot be parsed stops the run. Malformed links, redirects into another folder and pages with a short meta charset also need to be handled properly. Each failure should end in a clear message or a sensible fallback, and regression tests should cover every case.

When the sitemap is saved, only the existing-file branch is wrapped in a try. That branch opens with FileMode.Create, and on failure it shows "このファイルには保存できません。" and returns, but it leaves the cursor as WaitCursor. The new-file branch opens with FileMode.CreateNew outside any try, so a path in a missing directory throws straight out of the handler. The URL list save calls AwFileProcessing.WriteText and ignores what it returns. Inside WriteText the StreamWriter is built before the try, so a bad path throws there too. The crawl comment says plainly that DateTime.Parse on the Last-Modified value throws and nothing catches it.

My plan is to put both FileStream constructions in one try and reset the cursor before returning. For the URL list, I will move the StreamWriter construction inside WriteText's try so the method really returns false, and have the caller check that result. I could wrap the caller in its own try/catch instead, but WriteText already promises a bool, so fixing the helper is the better route. I will make the same change to ReadBytes and WriteBytes, closing the stream in their catch blocks. The sitemap load also swallows every exception silently today. I will have it close the stream and show a message, and I will update the comment to match.

For the crawl, an unparseable Last-Modified should probably fall back to the current date rather than abort the run. A link like "http://[x" must not break link collection. A redirect to dir/new.html means that page's relative links resolve against dir/, not the top folder. To test the short meta charset, the test web server needs to serve bodies in encodings other than UTF-8, so its Page gets an Encoding field that defaults to UTF-8.

The tests should pin down five things. The top page's sitemap row shows today's date in the Today format when the header is "not a date". The page dir/leaf.html shows up in listInternal with status "OK". The latin.html row has the title "Café", decoded as iso-8859-1. For both save commands, a path under a missing "missing" folder should make the last dialog message "このファイルには保存できません。". After that, _form.Cursor should be back to Cursors.Default.